The NetServer code carries misspelled identifiers that spread to every caller. The request-type enum is spelled "WebResquestType", the reflector's cache field is "dicMoudle", and the business-constants class is "ServerBussinessConstant", whose password key is "MET_PASSWORD" while its siblings start with "NET_". These should all be spelled correctly so the API reads cleanly, is easier to find by search, and stops spreading the typos into new code.

Right now ModuleReflector keeps a lazily built map in `dicMoudle`, keyed by `WebResquestType`. `GetRequestModule<T>` fills it through `GetModules()` on first use, looks up the module, and returns it cast to T when it implements that interface. The behaviour is fine. The problem is only naming: the enum's spelling leaks into `IRequestModule.RequestType`, into every request module (Test, Login, GetTagVOs, UploadFile), and into the static request helpers. The constants class has the same issue. I'll rename the enum to `WebRequestType` and move it into a correctly named file, rename the field to `dicModule`, rename the constants class to `ServerBusinessConstant`, and change `MET_PASSWORD` to `NET_PASSWORD`.

I'm doing plain renames rather than adding aliases or obsolete shims. The enum is public rather than internal to the NetServer assembly, so outside callers could still use it, but aliases would just leave the typo in place. All references have to change in one pass, including the signatures in the reflector. Files inside `NetServer.RequestModules` have a redundant `using NetServer;`, and I can drop it while I'm in them. I should search the project for any leftover "Resquest", "Bussiness" or "MET_" spellings. A build is the main check. A small test should confirm that `GetRequestModule` still resolves each `WebRequestType` value to its module.